On several platform classes (generic iOS, iPad, iOS HD, normal Android and standalone builds) touching the gas or brake half of the screen does nothing, so the car can't be driven. Touches should accelerate and brake there just as they do on Mac and tablets.

In the touch loop of GameInput, each touch point is tested against the screen-computed calculatedGasRect and calculatedBrakeRect. That test only runs when Platforms.platform is Mac, TabletSixteenByTen or TabletFourByThree. Some other classes have their own fixed rects, such as brakeRectiPhone5. The classes iOS, iPad, iOSHD, AndroidNormal and Standalone probably fall through every branch, so carAcceleration never changes for them.

I'll add those five classes to the existing condition rather than turn it into a catch-all else. A default branch could let a platform that already matched a fixed-rect branch count the same touch twice, doubling the ++ or --. I still need to confirm that none of the five also matches an earlier branch.

The News banner selection is widening its platform groups in the same way, so the two files stay consistent. The parameterised driving test should cover an iPhone-player case at 1024×768 in place of the Android 2048×1536 case. It should pin that a touch on the gas half raises acceleration and a touch on the brake half lowers it.